The request models used to create external admin dashboard items cannot have their conditional format rules and targets changed once an object exists. Code that adjusts a request after it is built or deserialized needs to update these values in place, without rebuilding the whole object graph.

In this record, Rules and Target are init-only. They can be set by the JSON converters during deserialization or in an object initializer, but nothing can reassign them afterwards. The only option today is a `with` expression. That copies the record, and because these objects sit inside lists and parent view models, every enclosing object would have to be copied and swapped back in as well. Switching Rules and Target to ordinary setters is simpler. The same need shows up in related models: ConditionalFormatting, the format setting's Rules, Type, Id, Func and Target, and the geo parameters' Type, Layers and Url. All of these move together so post-processing behaves consistently. I leave Data alone because it is JSON-ignored, and RelationSourceField stays init-only.

Mutability has an edge case. Records compare by value, so changing one after it is used as a dictionary key or set member would break lookups. I probably need to check callers for that. Also, if Target is set back to null, WhenWritingNull drops it from the output, so the converter sees only targets that are set. A test should deserialize a request, reassign Rules and Target, serialize it again, and confirm the output reflects the new values and omits a nulled Target.